The 2ch.sc provider decodes dat files and board data as UTF-8, but those servers actually serve Shift_JIS. Real threads therefore come through as mojibake: titles, names and comment bodies are garbled, and Japanese text the program sends is encoded wrongly. The tests never caught this, because the fake site writes its dat fixtures in UTF-8, which matches the mistake instead of the real servers. The provider should treat 2ch.sc content as Shift_JIS, and the tests should use fixtures in that same encoding so this cannot come back unnoticed.

The Nichannel provider's `Encoding` property returns `Encoding.UTF8`. That value is probably what the readers and board parsers use to turn dat bytes into strings. The 2ch.sc dat files are Shift_JIS, so any Japanese text gets garbled. The fix is to return `Encoding.GetEncoding("Shift_JIS")`. That matches how the test helper already builds its `ShiftJis` field, so I expect the code-page provider is already registered wherever the helper runs its static setup. `MenuEncoding` sits next to it, and I need to check separately whether it needs the same correction. I am not assuming it does.

The tests are the larger part of the work. Every 2ch.sc fixture calls `Site.Dat(..., Site.Utf8, ...)`, and a few tests write to the dat file afterwards. `CommentsPerMinuteComeFromTwoCountsOrFromTheThreadsAge` and `DatThreadGivesAllCommentsThenOnlyTheNewOne` use `File.AppendAllText` without an encoding, and that defaults to UTF-8. If I only switch the fixture encoding, those appended lines become a UTF-8 tail on a Shift_JIS file. The incremental read would then decode the new comment wrongly, or the cpm count would drift. So every append has to pass `Site.ShiftJis` explicitly. `PartialAnswerOffItsLineResetsTheReader` reads the file and writes it back with an "X" in front. Its read currently uses the default encoding, which would misdecode Shift_JIS bytes, and its write also has to be Shift_JIS. Both calls need the encoding. The prefix must stay a single ASCII byte so the file shifts exactly as it did before.

With every 2ch.sc caller moved over, I want to remove `Site.Utf8` entirely. Leaving it would invite someone to write another fixture that agrees with a wrong provider. The existing tests then pin down the behaviour. Shift_JIS fixtures must decode to the expected titles and bodies, such as "一" and "二" split on `<br>`, and "四" after an append. The "Over 1000" line with its full-width digits has to be recognised as the end of the thread. Snapshot diffs and cpm figures must come out the same under the new encoding, and the posting round-trip must read its thread back.